Exceptions that catch blocks swallow are logged with ErrorType.Error, and in one place with ErrorType.Basic. That puts them in the same bucket as ordinary application errors. They should be recorded under the existing Exception category so that anyone reading the error log can tell caught runtime exceptions apart from other errors.

In this file, two catch blocks build an ErrorLog from ex.Message and ex.StackTrace and pass it to ErrorLogHandler.Instance.AddErrorLog with a null second argument, tagged ErrorType.Error. One of them is an undo-related path where a failure before AddCommand leaves no undo entry. Many other catch blocks across the project follow the same pattern. One ShowScreen handler uses ErrorType.Basic instead. The log therefore cannot separate caught exceptions from other errors. ErrorType.Exception already exists in the enum, since other call sites qualify it as WindLDR.Globals.Enums.ErrorType, so I only need to change the category each handler passes.

I keep the scope narrow. The message, stack trace, second argument and swallow-not-rethrow behaviour all stay as they are, and I change only the ErrorType value at every logging call inside a catch. I considered having AddErrorLog infer the type when it is given an exception, but many callers pass null, so that would not cover them. Every catch-block call site needs a look, including the ShowScreen handler and the WINDLDR message-box handler, and so does the AutoMapper ExceptionOutput delegate. The delegate's comment still says entries are logged as Error, so it should be updated. Anything that filters the log by ErrorType.Error probably needs checking too. A test should force an exception and assert that the logged entry carries ErrorType.Exception.